PrintConductor forgets the user's choices between sessions. The file dialog for adding documents and the dialog for adding folders both reopen at a default location each time, and any columns the user rearranges in the document list go back to their original order on the next launch. These choices should be kept per user and restored at startup.

The Settings class in PrintConductor.Properties already holds user-scoped values, each as a typed property that reads and writes through the indexer, for example this["..."]. Nothing in it stores the last folder used by either add dialog or the column layout, so the application has nowhere to keep them. I plan to add three user-scoped string properties, each with an empty default, following the same accessor pattern as the existing ones. I choose strings because a folder path is naturally a string, and the column order can be written as one delimited string. A structured type would need its own serializer.

The empty default is the edge case that matters. When it is empty, each dialog should fall back to its current behaviour. A stored folder that no longer exists should be ignored. A saved column order that is malformed, or that names columns the list no longer has, must be skipped and not applied. Other code still needs to change. The settings file for the project probably needs matching entries. The add-documents and add-folders handlers must read the stored folder and save the chosen one. The form holding the list must write the order when it closes and restore it at startup. A test should check that a saved order comes back intact and that an empty or bad value leaves the default layout.